After the booster step of the tutorial (turning on Give More Coins, then starting the level), the tutorial dialogs stop responding: pressing OK no longer advances the next level's tutorial. The booster step should leave the dialog buttons clickable so the following tutorial carries on normally.

In Tutorial_022 there is a loop over clickable_Uis, from the last element back to the first, that calls SetDonotClick(_bool) on each one. The method's parameter reads as "enable", but SetDonotClick means "block clicks", so the value is inverted. When the step tries to re-enable the UI, it actually blocks it. That leaves the guide's OK button dead once Level_61's Tutorial_023 begins. The smallest correct fix is to pass the negated value. I could rename the parameter or change every caller instead, but that would touch code whose meaning elsewhere I would still need to check.

For the regression test I want a setup with indexTutorial at 21, section 6 and level 1 of Section_06. I pin the bin indexes too. The test clicks the pin, then the booster's giveMoreCoins button, then startButton, and runs eight frames. It asserts the booster bubble text, presses Ok, and asserts the next bubble: "Check each car as before, the plate first."